The guild/auction house in the lobby cannot be exercised end to end today. Opening it from the lobby should list the world house's goods with their bid prices, dearest first. Bidding should charge diamonds and raise the shown price, and buying at the fixed price should charge diamonds after a confirmation. Both sales should appear in a record view, and a tab should switch to the guild's own house. Players and testers need the full flow to work and to be covered by a test.

The guild job tests drive the client through Run with click and wait commands and check the rendered labels from f.Player.Show(), plus diamond totals read through User("diam"). Nothing of this kind covers the auction page yet. To be testable, the page opened from pageLobbyCtx.OnClickAuction needs a scrollable grid under PageAuction/Scroll/Grid with stable per-row child names: Name, BidPrice, Bid and Buy. It also needs a RecordButton that opens PageAuction/Record with Name, Type and Buyer labels, and Tabs whose first entry switches to the guild's house. The backing data probably comes from auction.txt, where status 2 means world goods and status 1 means guild goods. Sorting dearest first makes row 000 deterministic. Buying goes through the shared PageAlert one-button confirm, so no new dialog is needed.

The test should pin down several things. The first row starts at a bid price of 20. Bidding takes exactly 20 diamonds and then shows 23. Buying the second row at its fixed price brings the total spent to 50. The top record row names 金币袋, has the type 一口价成交 and shows the current player's nickname from UserMgr as the buyer. After the tab switch, the guild house lists the hero131 soul stone with its colour tags. I still need to check that the fixture data gives exactly these prices.